The safety-related models carry using directives for infrastructure namespaces they no longer need: services, enum types, logging, localize, value objects and event args. Some of these may no longer exist. These stale imports should go so the module builds cleanly against the trimmed infrastructure.

This model file imports a long list of NorroBex.Infrastructure namespaces: Services, EnumTypes, DataSaveObject.ValueObject and SaveObject, GlobalStringTables, Logging, Localize and AdditionalEventArgs. What it actually relies on is probably only Interfaces, Controls, Unity, System.Windows and WinForms. The infrastructure assembly is being slimmed down, and the Services namespace in particular is going away. Its sibling models call YeCalculateCrc32IF with (ushort)FunctionServo.FormatEnum.FORMAT0, and those calls will switch to a literal 0 so that nothing names FunctionServo any more. So any leftover using of a namespace that disappears breaks compilation. Dropping the unused directives is the narrowest fix here. It beats keeping stub namespaces around.

In this file I keep Interfaces, Controls, Unity and the two System.Windows imports. I still need to confirm that no type from the dropped namespaces is used unqualified further down. The same cleanup applies across the other SafetyRelated, Tuning and Monitor files. Some of those also pick up a local Size_StructType enum and the ProgressType.SERVO_TO_PC rename. The real check is that the solution compiles with no missing-namespace errors, and that the CRC values stay the same, since the format argument 0 probably equals FORMAT0.